Keyboard layout discovery only searches the WPF controls assembly, and the reflection helper takes just one assembly. We want type discovery to work across several assemblies at once, so that layouts or other implementations can live outside the executing assembly and still be found.

GetLayout lazily fills _keyboardLayouts by asking ReflectionHelper.GetAllClassesInheritingFrom<IKeyboardLayout> to scan Assembly.GetExecutingAssembly(). It then picks the first layout whose Layout matches layoutCode and falls back to DefaultLayout. Because the helper accepts only one assembly, any caller that needs implementations from several assemblies has to call it repeatedly and merge the results itself. I am changing the helper to accept a collection of assemblies. I prefer that to adding a second overload, because a second overload would leave two code paths to maintain.

Here I only wrap the executing assembly in an array, so layout lookup behaves as before. The first-enumerated-wins comment still applies, and with several assemblies enumeration order will also depend on array order. The other callers of ReflectionHelper probably need the same array wrapping, and I still need to check them. A test should confirm that an unknown code still returns DefaultLayout. It should also confirm that types from every supplied assembly are returned and that duplicates resolve in order.